The manager client module's main menu needs a working "Закрытые" (closed) entry. Clicking it should open the list of referrals (IDES.DIRECTION), and that list must include referrals that already have execution info recorded. Managers use it to review closed referrals, so it has to open the right list and return data.

The test starts the client with TestClient.Start and gets back the main window. It creates two IDES.DIRECTION rows and links the second to an IDES.RESERVE_EXECUTE_INFO record through its ReserveExecuteInfo field. That link is what makes a referral "closed" for this scenario. The test then finds the "Закрытые" item under the ManagerClientModule menu and clicks it. Wiring that item up to open a ListForm over IDES.DIRECTION probably happens in files not touched here, and I still need to check exactly what that wiring does.

The test pins down three things. The last opened form is a ListForm. Its DataName is IDES.DIRECTION. Its grid's DataTable has a row whose Number is "2". I only assert that the closed referral is present and do not assert that number "1" is absent, because I have not confirmed whether the list is filtered. The assertion reads the grid's DataSource as a DataTable, so if the form binds its grid some other way, the test has to follow that.